The web-service helper class has accumulated clutter that makes it harder to read and produces compiler warnings. Two save-call-record completion handlers compute a call ID from the user state and never use it. Several locals have names that say nothing or mislead: a bare "s" is both a file path and a file stream, "nService" holds a `Search` client, and "url" holds an array. I want the dead locals gone and these names made descriptive, with no change to what users see: the same error messages, download fallback and update-file handling.

Today both completion handlers that report "保存通话记录失败" run `Convert.ToUInt64(e.UserState)` into a local `callID` and then ignore it. The only thing the handler does is call `Ag_WinSub.ShowError` with the error message, so the conversion is pure noise and probably the source of an unused-variable warning. There is one wrinkle: that conversion runs on the failure path, and if `UserState` ever held something non-numeric it would throw before the error dialog appeared. Dropping it can only make the failure report more reliable, and it changes nothing when the conversion succeeds.

The update download routine stores `Application.StartupPath + @"\Update.Tmp"` in a variable called `s`, then checks it, deletes it and opens a `FileStream` on it. I am renaming it `updateFilePath` so each use reads as what it is. The path string, the delete-if-exists step, the write and the call to `StartUpdate()` stay exactly as they are.

`GeWaveFile` is the worst case for naming. The `Search` client is called `nService`, which suggests the `NService` type used elsewhere in the same class. The split URL array is `url`, beside the scalars `url1` and `url2`. The output `FileStream` reuses the name `s`. I am renaming these to `searchService`, `urls` and `stream`. The logic stays as it is: try `url1`, fall back to `url2` only when the first `S2` call returns null and a second URL exists, throw "匹配录音文件失败！" otherwise, write `Tmp.` plus the file name under the startup path, and dispose the client in `finally`. The method name itself is odd, but callers depend on it, so I leave it alone.

I considered going further, for example wrapping the streams in `using` blocks or turning the null check in `finally` into a `using` statement. I am holding back on purpose. This pass is meant to be a pure rename and dead-code removal that anyone can review at a glance, and any restructuring of resource handling or exception flow belongs in a separate change where behaviour differences can be judged on their own.

The same cleanup goes with matching edits in the main agent form. There I am removing unused locals such as `tmpbool`, `sCallID` and `sAgentCallID`, inlining a temporary `tmpTag` and a temporary URL string, and renaming the `CheckIsDisplayed` parameter from `sCallID` to `nCallID`, since it is a `ulong` and not a string. Before finishing, I still need to search for other reads of the removed locals so that none was relied on after its assignment. I also need to check that the renamed identifiers do not shadow fields or collide with existing names in their scopes.

To verify, the project should build with those unused-variable warnings gone and no new ones. A behavioural check should pin down three things. A failed save still shows the same error text. `GeWaveFile` still retries the second URL of a semicolon-separated pair and still writes the `Tmp.` file and returns its name. The update routine still replaces `Update.Tmp` before calling `StartUpdate`. No observable output should differ.